The designer code for the SomePeople form uses a single-letter name, `c`, for two unrelated things. It names the ComponentResourceManager, and it names the integer parameter of `GetText`. That makes the form's setup harder to read and out of step with the descriptive names used elsewhere in the project. The form should read clearly with meaningful local and parameter names, and its behavior should stay exactly the same.

Today `InitializeComponent` creates a ComponentResourceManager for `typeof(SomePeople)` and stores it in `c`. It then calls `c.ApplyResources` for pictureBox1, textBox1, label1 and the form itself, each with a key from `GetText`. `GetText(int c)` just returns `ResourceTable.GetString(c)`. Reusing `c` for both the resource manager and a numeric string id is confusing. Someone reading `GetText` could easily assume the argument is related to the manager. The same cleanup is happening across the project: `fs` becomes `service`, `frmo` becomes `getRegCode`, `t` becomes `FlashLinks`. So this form should follow suit.

I'll name the manager `resources`, which is the conventional WinForms designer name, and the parameter `id`. The numeric ids, the `ResourceTable.GetString` call and the order of the ApplyResources calls all stay untouched. The scope is small. `c` is local to `InitializeComponent`, and the parameter is local to `GetText`. Callers pass `GetText` arguments positionally, so renaming the parameter breaks nothing unless some caller uses a named argument `c:`. That is worth a quick search. No test is really needed beyond building and opening SomePeople, for instance through OpenFaka. The check is that the picture, text box, label and form still pick up their resources exactly as before.